SaveMA and the attachment-saving routine both take a save folder and do the same preparation before writing files: they add a trailing backslash if one is missing and create the folder if it does not exist. That logic is written out twice. If the two copies drift apart, one path could write files to the wrong location or fail on a missing folder. I want a single place for this preparation, with the behaviour of both callers unchanged.

SaveMA takes VarSP, and the attachment-saving routine takes sSavePath. Each checks whether Right of the path, one character, is "\" and appends one if it is not. Each then calls Directory.CreateDirectory when Directory.Exists is false. The copies are identical, and the comment in the attachment routine says why the separator matters: file names are joined by plain concatenation, and AttachmentPath relies on the folder path ending in a separator. Any later fix to this logic has to land in both places, so I'm moving it into one private shared helper. The helper takes the path and returns the normalised one, and each caller reassigns its own variable from the result. Callers still build paths by concatenating onto the returned string. Converting everything to Path.Combine would be a bigger change, and AttachmentPath depends on the trailing separator anyway, so I'm not doing that here.

The helper does not catch errors itself. Both callers use On Error GoTo L0, so a failure in CreateDirectory still jumps to the caller's handler and returns Err.Description, just as it does now. The edge cases carry over unchanged: a path that already ends in "\" gets no second separator, and an empty string becomes "\". A test should save a message and its attachments to a folder that does not exist and has no trailing separator. It should check that the folder is created and that the files land inside it, not next to it.